The code that closes helper processes for pool accounts does not build against the current login types: it treats the login result as a string and calls key-building helpers that do not fit. Helpers recorded for an account must still be found and closed reliably.

The loop over ModSwtPoolSyncItem entries skips accounts without a login result. It does this with string.IsNullOrEmpty on SwtLoginResult, but elsewhere SwtLoginResult is used as an object with members such as ColorKind0 and OName. So the right test is a plain null check. The lookups into AsApplication.DicOtherAppOpenInfo go through BuildOtherAppKey, GetItemSiteid, GetItemUserid and CombineSiteUser, and the first result even needs a cast to string. I'll drop those indirections and write the formats directly. The per-account key becomes process.ProcessName + item.SiteId + item.UserID. The bare-name entry is compared against siteid + userid.

This only works if the code that fills DicOtherAppOpenInfo writes keys and values in the same concatenated form. I still need to check that. With plain concatenation, a null SiteId or UserID becomes an empty string. A test should pin three cases. An account with a login result and a matching key has its process killed. An account with a null SwtLoginResult is skipped. A bare-name entry whose value differs from siteid + userid leaves the process running.